When a 360° camera is selected on the plan, two orange lines are drawn from it to show its field of view, turning as the view in the 360° viewer or point cloud turns. We no longer want this view field drawn on the plan. What should stay is the camera's view grip, which still has to follow the current viewing angle on every redraw, since the angles change without any change in selection. Apart from the missing orange lines, the plan should look and behave as it does now.

Today `ExtDraw` does two things when the single selected object is a 360° camera, which it tests with `Check360KameraBlockName`. First it raises `OnUpdateGrippointPos` so the grip follows the viewer. Then it draws the view field. It takes a centre angle from `ucBaudokMain.Theta`, converted to radians, negated and shifted by pi. It takes half of `ucBaudokMain.Hfov` for each side. It then rotates a point 3 units above the camera by centre minus half and by centre plus half, and draws both rays with a 2-pixel orange pen. Only the drawing part has to go.

I'll keep the selection check, the block-name check and the event exactly as they are, and delete only the angle maths and the `Using` pen block. I'll also shorten the doc comment so it no longer promises a drawn view field. I could instead hide the drawing behind a setting, but nothing asks for it to be switchable, so I'll just remove it. `TORTERIOPoint` was probably the only thing this file used from `TORTERIO.TORTERIOGeometrics`. I'll drop that import and let the compiler confirm nothing else here needs it. `ucBaudokMain.Theta` and `Hfov` may still be read by the grip update elsewhere, so I'll leave them alone and only check whether they become unused.

A test should check three cases. With a selected 360° camera, `ExtDraw` still raises `OnUpdateGrippointPos` and draws nothing on the graphics. With no selection, it raises nothing. With a selected object whose block name is not a 360° camera, it also raises nothing.